The workflow getter that returns the external employment record (ZatrudnienieZewn) is hard to follow because its two key locals are named `o` and `w`. Readers cannot tell which is the record found for the workflow and which is the one already in the context. Please make the names self-explanatory, with no change in behaviour, consistently with the sibling extenders.

The getter looks up a ZatrudnienieZewn through `TimeTrackingModule.ZatrudnieniaZewn.WgWFWorkflow[this.Workflow]`. It returns that record straight away when the login is not a web user or nothing was found. Otherwise it may clone an empty context from the record's session, then reads any ZatrudnienieZewn already in the context. It calls `Context.Set` only if that slot is empty, and finally returns the looked-up record. The logic is fine. The trouble is that `o` and `w` hide the one distinction that matters here: the record for this workflow versus the record already sitting in the context. The comment about never overwriting an occupied slot only makes sense once those two are told apart. I name the looked-up record after its type, `zatrudnienieZewn`, and the context value `wKontekscie`.

I do the same rename in the extenders for ZatrudnienieWewn, ZmianaEtatUmowa and ZmianaZatrudnien, so the four getters keep reading alike. Only identifiers change. The compiler will catch any missed reference, and the conditions and ordering stay as they are. Tests should still pin down three behaviours. A non-web user gets the record back and the context is untouched. A web user with an empty slot gets the record placed in the context. A slot that is already filled keeps its existing record.